The screens that talk to the scanner do not agree on how they name its result codes. Some compare results against success and error constants kept in the shared common class. Another screen casts values from a separate return-code enum instead. These are several definitions of the same numbers, so they can drift apart. If that happens, a screen could miss a real connection failure, or fail to reload the config on the next action. I want every screen to check success and the two "connection broken" codes (90 and 20) against a single definition that belongs with the scanner API.

Each handler in this form follows the same pattern. It starts a wait thread with TrdStart. If Common.ConnectErr is set, it first calls ScannerAccess.Scn_Possession_ConfigFile. When that returns Common.C_OK, the handler sets ReConExec, clears ConnectErr and compares MacAddr with MacAddrBk. It then makes the real scanner call, either the mobile setting or Scn_Device_Info, and runs Utility.SetReconnection. After TrdWait, it either proceeds or shows Utility.DispMessage. In the failure branch, ConnectErr is set only when rt equals Common.C_ERR_90 or Common.C_ERR_20. Any other error leaves the flag as it was. The same check appears in the screen 19 handlers, the screen 20 handlers and the device info read.

The problem is where the constants live. Every value of rt comes from ScannerAccess, yet it is judged against constants defined in Common. At least one other screen does the same test with (int)ScannerAccess.API_RET_CD.S_SEQ_ERR and S_SET_SND_ERR. That makes three vocabularies for one set of return codes. Nothing ties them together, so a change to one set would quietly break the connection-lost detection in the others. This is probably part of a wider cleanup: in the IP address screen, the character constants are also moving out of Common.

I want the success value and the two connection-error codes defined once, on ScannerAccess, as SUCCESS, ERR01 and ERR02. All comparisons should use those. I considered two alternatives. Aliasing Common.C_OK to the ScannerAccess value would still leave two names for readers to reconcile. Using the enum everywhere would spread casts through every comparison. Plain int constants beside the API that produces the codes keep the call sites short. They also make it obvious where a code comes from. I will also update the comments that mention C_OK and C_ERR_90/C_ERR_20, so they name the new constants and keep the numbers 90 and 20 visible.

Behaviour has to stay identical, so the values matter more than the names. ERR01 must be 90 and ERR02 must be 20, matching what C_ERR_90 and C_ERR_20 presumably held. The other screen then treats those as equivalent to the enum's S_SEQ_ERR and S_SET_SND_ERR. I still need to confirm that those enum members really carry the same numbers; otherwise that screen's behaviour shifts. SUCCESS must equal whatever the Scn_* functions return on success. Utility.DispMessage receives rt unchanged, so its message lookup is unaffected. It is still worth a look to check whether it compares against the old Common constants internally.

Beyond this form, I need to find every remaining reference to Common.C_OK, C_ERR_90 and C_ERR_20 across the project. I also need to decide whether those constants can be removed once nothing uses them. Removing them is preferable, so the compiler catches any leftover use. The enum-based comparison in the other screen moves to ERR01/ERR02 at the same time. The Common constants for colon, period and BADIP go local in the IP screen, and those need the same sweep.

For tests, I would stub the ScannerAccess calls in each handler and feed back SUCCESS, ERR01, ERR02 and some unrelated error code. On ERR01 and ERR02, ConnectErr must become true and DispMessage must be shown. On the unrelated error, the message appears but ConnectErr stays unchanged. On SUCCESS with ConnectErr initially set, the reconnection path must set ReConExec and clear ConnectErr. A final check that the constants' numeric values are 90 and 20 guards against future drift.